The filter-mode enum carries overlapping "no filter" values: NoUser, AllIn, AllModes and ShowAll sit beside NoFilter. Different screens pick different ones to mean "don't restrict the search". Collapse these into one meaning so every caller agrees and the enum stays small.

FilterInventoryPreActivateModes lists NoFilter alongside NoUser, AllIn, AllModes and ShowAll, and callers treat whichever one they use as "search every user". This constructor, documented as starting with no employee filter, passes NoUser. The device's LaunchToolSearchVM checks NoUser. The delayed-commit VM checks ShowAll, the crib checks AllModes, and the main menu's inventory item passes AllIn. Keeping several names for one behaviour risks a caller comparing against the wrong value and passing Employee.Id when it should pass null.

I am dropping the four extra values and using NoFilter everywhere rather than keeping one of the others. NoFilter already comes first in the enum and names the intent. For this constructor, only the base argument changes. The launcher it pairs with now tests for NoFilter, so the search still passes a null employee id. Comments that mention the old names need updating too. Any other references to the removed values will fail to compile, so the build will find them. A test should check that this select, in its default mode, launches a search with a null employee id even when ShowCurrentUser is set.